When a flow step carries more than one of the interface codes 15, 16 and 17, building the parameter table for it fails: the back-order user fields are added a second time and the whole call errors out instead of going through. Any combination of these codes should work, with the back-order user still set once to the current user. Separately, when creating the service returns an ID of 0, the request is reported as successful even though nothing usable was created. A zero ID should be reported as a creation failure, with the same message as a negative one.

In the block that fills `table` for each matching interface code, the entries for `SpotCircs` and `MaterialInfo` are already added only when the key is missing. `BackOrderUserID` and `BackOrderUserName` are not: each of the three blocks for 15, 16 and 17 adds them unconditionally. A lookup type that has `ContainsKey` and `Add` will refuse a duplicate key on `Add`. So once `interfaceArray` holds two of these codes, the second block throws and the request fails. Each code on its own works, which is probably why this has gone unnoticed.

The fix that fits the code is to guard both back-order adds with the same `ContainsKey` check the neighbouring lines already use. Switching to indexer assignment would also stop the exception, but it would silently replace a value an earlier block has set. The comment says code "1" takes the back-order user from the entity. If that block fills these keys before this one, assigning by indexer would overwrite the entity's user with `SystemUsers`. With the guard, whichever block runs first keeps its value. That ordering still needs a look, to confirm it gives the intended user when "1" is combined with 15, 16 or 17. Among 15, 16 and 17 themselves, all three write the same current-user values, so the guard changes nothing there.

The second problem is in creating the service. The code calls `AddService(e)` and treats only a negative result as failure. A result of 0 leaves `rs.Code` at 100 and the flow carries on with an ID that is probably not a real record. I will change the check to `serviceID <= 0`, so 0 gets `Code` -1 and the existing "创建失败" summary. I should check what `AddService` actually returns on its failure paths. If it already returns 0 there, this check is what catches them.

Tests should cover four cases. First, an interface array with 15 and 16, and with all of 15, 16 and 17, builds the table without throwing, and the back-order ID and name equal the current user. Second, a single code still produces the same entries. Third, a zero service ID sets `Code` to -1 with the failure summary. Fourth, a positive ID still passes through.